The Linux resource probe's sample timestamp is awkward to control. A caller, especially a test, should be able to pass the wall-clock time a sample is stamped with, or leave it out. Then a snapshot's SampledAtUtc can be asserted exactly, while the live sampler keeps stamping with the real current time.

The sampler calls _probe.Sample in two places: once in the constructor for the baseline sample, which is why Samples starts at 1, and once per tick, where the result is stored into _last under _lock and published to _profile. Both calls pass a named argument, captured: null. I am reshaping the probe's Sample so its last parameter is an optional time named now. A test can then write Sample(42, render, lifecycle, at) and check that ElapsedMs and SampledAtUtc come back as 42 and at. A test can also drop the argument entirely. Because both sampler calls name the argument, they stop compiling after the rename, so each has to become now: null.

I keep the named form rather than passing a bare null by position. A lone null tells a reader nothing, and naming it makes clear that the sampler wants the probe to read the clock itself. I could omit the argument, since it is optional, but naming it states the intent. The tick's lock and publish order stay as they are. Other callers of Sample probably need the same rename; I still need to look for them. A test should pin that an explicit time reaches SampledAtUtc unchanged.